In the tracer export config, choosing an optimization and then switching back to "No Optimization" saves the optimization's zoom as "zoomfactor". The export should keep the view's own zoom, the one set from outside, so the exported image matches what the user sees.

The solution-combo change handler, when index 0 is selected, sets "zoom_enabled" to false and writes m_zoomfactor into "zoomfactor". Only after that does it restore m_zoomfactor from m_old_zoomfactor. When an optimization is picked first, m_zoomfactor holds that entry's zoom, and that is the value that gets stored. The comment near the SelectedIndex = i / SelectedIndex = 0 sequence even describes this leftover. The cause is the order of operations: the value is written before it is restored. I'll store m_old_zoomfactor directly, which is the value the next line restores anyway, and update the comment to say the zoom set from outside is stored again. The other ordering fix, moving the restore above the store, would also work, but writing the old value is the smaller change.

A test should open the export control, set index 1 and then 0 on m_cmb_solution, accept the changes, export, and check that the view's zoom is kept and zoom_enabled is false.